The VideoComplexTypes seed data relies on the literal ids 1 and 2. Only a comment ties them to VideoComplexTypeEnum's Piran and Bsp. Those ids should come from the enum so the seed rows cannot drift from the values code uses to pick a complex type.

Right now the type configuration seeds two VideoComplexTypeModel rows with bare integers: Id 1 is "УСВК-0-220" and Id 2 is "УПВК-0-220". The only guard is the comment saying the ids must match VideoComplexTypeEnum (1 Piran, 2 Bsp). Other places, like the model constructors and the command-line import, also hard-code 1 and 2. A renumbered enum would leave all of them silently wrong. I will cast the enum members, (int)VideoComplexTypeEnum.Piran and .Bsp. That keeps the int key and the existing seeded values, assuming the enum still holds 1 and 2, so no migration data should change. I am not switching the key to the enum type, because that would touch the schema.

The same cleanup applies elsewhere: the constructors that set VideoComplexTypeId, the import utility, and the log-message seed plus the restart log's MessageId, which should use VideoComplexLogType. The file may need a using for the enum's namespace. A test should assert that the seeded ids equal the enum values, and that adding a migration produces no data changes.